Several of the PDF sample tests only check that certain strings appear somewhere in the output. That does not prove the samples do what they are meant to show. The Bands and Grid samples should repeat their header and footer on every page and put the divider at each break. Hyperlinks should go to their named target. The quick table's spanned cell should wrap at the full two-column width. The subsegment header should repeat on each page. The canvas should link to the second page. The tests should check these behaviours so that regressions in them get caught.

Right now tests such as Bands, Grid, Hyperlinks, LightweightElements and Segments call AssertWrites with a few resource strings. Canvas calls AssertTitle. As I understand it, these only confirm that the text exists somewhere in the document, or that the title is right. So a sample that printed its band header once, never emitted a divider, produced a dead link, or ignored a column span would still pass. These are the features the samples exist to demonstrate, so the tests should check them.

For the repeating-content samples I need text per page rather than text for the whole document. I'll add a helper that opens the file in Import mode, walks document.Pages, and collects each page's content stream through ContentReader.ReadContent and the existing Collect routine into one string per page. On top of that, a shared assertion will require more than one page, because repetition means nothing on a single page. It checks that every page contains the header and the footer. It also checks that the divider appears exactly on the pages before the last one, which I express as Assert.Equal(i < pages.Count - 1, pages(i).Contains(divider)). That edge matters: a divider on the final page would mean the break logic fires with no continuation after it. Bands and Grid share this helper, using their BandDivider/GridDivider and BandFooter/GridFooter resources. Those resources probably exist alongside the sample changes and still need a look.

Segments is different. The subsegment header should be on every page, but the segment footer only closes the last one. So I'll assert Res.Segments_SubsegmentHeader on all pages and SegmentFooter on pages.Last(). I won't claim the footer is absent from earlier pages unless the sample guarantees it.

Text alone can't verify links, so for Hyperlinks I'll read the PDF structure. I take the first annotation on page 0 and resolve its PdfReference to a dictionary. Its /A action's /D should be the named destination "Link2", and that name should appear in the catalog's /Names → /Dests → /Names array. This assumes Next Link is the first annotation on the first page. I should confirm that against the sample's layout. For Canvas, I check that the GoToPage2 label text is on page 0 and that there are exactly two pages. The first annotation's /Dest array should then point, via its first element, to the same object as document.Pages(1). Assert.Same depends on PdfSharp handing back the identical page object for the reference. I believe it does, since pages are resolved objects, but I should verify that.

For LightweightElements, a wrap width can't be measured directly from text. I can infer it from where the lines break, though. If the spanning cell covers both columns (100 + 200 points), the lorem ipsum line starts with "Lorem ipsum dolor sit amet, consectetur adipiscing" before wrapping. A single 100-point column would have broken earlier. I split the extracted text on CR/LF and check for a line with that prefix, along with the third list item. This depends on how Collect emits line breaks, which the existing Texts helper already relies on.

Each renamed test except Bands and Grid gets a short summary comment stating the behaviour it pins down. The test names now describe the behaviour rather than the sample. The other unchanged tests keep using AssertWrites.